Each block texture script compares Placement.Matching against a local boolean that is always true. The local has a different meaningless name in each script (by, By, flag, flag2). A reader cannot tell what it stands for. The local should get one descriptive name that is the same across every block script, so the shared logic reads alike and is easier to follow.

In this script's Update, a local bool named by is set to true and never changed. Its only use is the test Placement.Matching == by. That test selects the branch that handles turning a card up and removing it. The other branch handles turning up and turning back. The name says nothing about its role. The sibling scripts use by, By, flag or flag2 for the same always-true value, and that makes the block scripts harder to compare side by side.

I am renaming the local to matchingState here and in the other block texture scripts, and rewording the nearby comment to use the new name. Removing the variable and testing Placement.Matching directly would also work. Renaming keeps the comparison's shape identical across files and changes no behaviour: it is still true == true when Matching is set. The remaining block scripts need the same rename. No test can observe the change. A check should only confirm that each script still compiles.